Several comments still use the old names for the access levels. They say unlisted endpoints "count as Read" and that ReadAndWrite "maps to Write". The code actually uses DeviceAccessControl.Full, and the code shown never names Read or Write. Anyone reading these comments gets the wrong idea of what TrySetAccessControl and the state mapping do. The comments should use the enum values the code really uses.

In this gateway class, MapControlState returns DeviceAccessControl.Full when AmCoreAccessControl is ReadAndWrite, and returns something else otherwise. The comment on it calls those two outcomes Write and Read. The summary on endPointControlStateList says unlisted endpoints count as Read. TrySetAccessControl's summary says control is requested if any endpoint wants Write. These look like stale names from an earlier form of DeviceAccessControl. The remaining enum value is probably None, but I should check the enum and the non-ReadAndWrite return before I write "None" into the comments.

This is a documentation-only change. No behaviour changes, so no new test is needed. The existing tests around the mapping should still pass. It belongs with similar comment fixes elsewhere: the TDMS setters' comments should name the Float tag they pass, and the developer-mode note should say what non-developer values select. I will also search for other comments that still say Read or Write for DeviceAccessControl.